Every page class has its own copy of `__PageInspector_LoadHelper`, and each copy names its local variable differently: `registerMethodsType`, `logManagerType`, `helperTraceContext`, `raceHelpersType` and others. These names are misleading and inconsistent. The method always looks up the TraceHelpers type, so one accurate name should be used everywhere to keep the copies easy to compare and maintain.

In this file, `__PageInspector_LoadHelper` calls `System.Type.GetType` with the assembly-qualified name of `TraceHelpers` and passes false for both throwOnError and ignoreCase. If the lookup finds nothing, the method returns null. Otherwise it returns `GetMethod(helperName)`, which is null when no public method has that name. The local variable is called `registerMethodsType`, but it holds the TraceHelpers type, not anything that registers methods. The other page classes have the same problem under different wrong names. I will rename the variable to `helperType` in every copy. That name describes what the variable holds and matches the method's parameter, `helperName`.

This is a pure rename. The type string, the GetType flags, the null check and the else branch that returns null all stay the same, and the comments stay too. I am not pulling the method into a shared helper. Each page class carries its own private static copy, and merging them would change structure rather than clean up naming. The copies that are not shown probably need the same rename and still need a look. A test only has to confirm that behaviour is unchanged: the method returns null when the type or method is missing, and returns the MethodInfo otherwise.